The shared edit-and-close test for the entry forms adds a new entry with the navigator but never displays it, so nobody notices if showing a fresh entry breaks. Showing a new publication whose journal is not yet resolved should work; the test should prove it.

The EditAndClose helper opens a form on the second of two entries. Through the navigator it moves to the first entry, deletes it, adds a new one, then jumps straight back to the first entry, types into the box and closes. The new entry is never current, so its display path never runs. On a publication, RankWhenPublished and RankNow call jd.Rank with no null check. A freshly added entry probably has no journal resolved yet, so showing it, for example through a binding that reads the rank, would throw.

I'll make the rank getters return 2 when jd is null. The existing comment already treats 2 as the unranked value that loses to any real rank. I'll also narrow the comment above ImpactThird_obsolete so it says that only the members up to IsScientific still need jd resolved. In the test, I'll press MoveLastItem after AddNewItem so the new entry is shown before going back. That pins down that displaying an unresolved new entry doesn't fail. Any other jd-dependent members the forms bind to still need a look.